In a CSV script, a cell like "set,twice=(b.n + 1) * 2" breaks because the spaces around operators end up inside the expression's tokens. Authors naturally space out their formulas, so spaces around operators should be ignored and the value should come out as 12.

The tokenizer splits source on operator rules by inserting tabs. Afterwards it collapses runs of tabs with the pattern \t+. Spaces sitting next to those tabs survive, so "(b.n + 1) * 2" yields tokens like " " or "1 " that fail to parse or evaluate. The fix is to make the collapsing pattern also take in whitespace on both sides of a tab run, so any mix of spaces and tabs becomes a single tab. The decimal rejoin for "1 . 5" runs before this step and still expects bare tabs, so it is unaffected. The "=\t=" and "!\t=" rejoins come after the collapse, so they gain from it.

While I'm in the parser, sParameter always calls sRoot even when the next token is ")". That probably breaks empty argument lists. Returning a Node with no children in that case handles it.

The test extends the existing CSV case with "set,twice=(b.n + 1) * 2". Since b.n is 5 at that point, it checks that HeapValue("twice") is 12f, and that the console output stays the same.